In the texture file loader, two local variables have names that mislead. The size read from the file header is called `headerSize`, but it is really the fixed size of every texture block that follows, and it is used as each frame's size. The word read when flag bit 0 is set is called `unknown2`, even though the comment beside it says it is the number of bytes to skip. Anyone reading or debugging the loop has to work out what these values mean. Rename them so the names match their use, with no change in behaviour.

Right now the loader checks the file's magic and takes one of two layouts. In the versioned layout it reads the version, the frame rate, a size value into `headerSize`, and a flags word. If bit 0 of the flags is set, it reads one more word into `unknown2` and seeks forward by that many bytes. In the older layout it reads the frame rate and then the same size value. After that, the size is checked to reject zero, negative, or larger-than-file values. Then each loop pass allocates a buffer of that many bytes, reads into it, builds a `DDSInfo`, and stores the same number as `frameSize` on each `Frame`.

The problem is only the names. The comments already call this value the block size ("Every block has the same headerSize bytes", "larger-than-file block size"). It is not the size of the file header at all, and it controls how much each texture block reads. `unknown2` is even less clear, because the comment next to it says what it is: a byte count to skip before the first block. So I'll rename `headerSize` to `blockSize` and `unknown2` to `skipSize`. I'll also update the comment that mentions the old name, so the comment and the code agree.

I considered leaving `headerSize` and adding more comments, but a comment that keeps correcting a variable name is worse than a correct name. I also considered storing the skip count in a field. Nothing after the seek uses it, so it stays a local. The `header` buffer in the loop keeps its name: each block does begin with a DDS-style header that `DDSInfo` parses, so that name is still reasonable. `frameSize` on `Frame` belongs to another type and stays as it is.

Both variables are locals, so nothing outside this method should be affected. Still, I'll search the project for any other use of `headerSize` in the same sense before finishing. The change keeps every comparison the same, including `blockSize <= 0 || blockSize > reader.BaseStream.Length` and the short-read check `read != blockSize`. Behaviour should not change. A regression test should load files in both layouts, including one with flag bit 0 set, and confirm that the frame count and each frame's `frameSize` are the same as before. It should also confirm that a zero or oversized block size still produces no frames.